The DNA logo form keeps the user's GC content setting in a private field whose name is misspelled as "GCconent". The name is confusing to anyone reading or searching the code for GC content, and it invites more typos in later work. The field should be spelled correctly as GC content everywhere it is used, and the logo calculations must behave exactly as they do now.

The private float GCconent holds the GC percentage. It is read from TextBox7, which falls back to 50 under some condition, and converted with Conversion.Val. It is then used as the divisor for the base weights: ca and ct divide a and t by 100 minus the GC value, and cg and cc divide g and c by the GC value. Those weights are then normalised into pa and the other probabilities. Apart from the misspelled name, nothing is wrong with this logic. I am renaming the field to GCcontent at its declaration and at every use.

The field is private, so the rename should stay inside this class. I still need to search the rest of the project, including any designer or partial class file, for the old spelling so nothing is left referring to it. A plain rename is better than adding a property or alias, because no outside code needs the old name. Behaviour does not change, including the existing division by zero when GC content is 0 or 100. A test only needs to confirm that the build succeeds and that logo probabilities for a sample input match earlier output.